Drawing the pressure-line diagram leaks GDI resources. Every call creates a Graphics object for the bitmap and never releases it. The paint routine also creates fonts and per-segment pens and never releases them. This includes the early-exit path that shows a suggestion message instead of the diagram. When the diagram is redrawn often, GDI handles pile up and can eventually cause failures. All of these temporary drawing objects should be released once painting finishes. The caller should still receive and own the returned bitmap, and the rendered output should stay the same.

Right now CreatePressureLineBitmap calls Graphics.FromImage, fills the bitmap white, paints the pressure line and returns the bitmap. The Graphics is never disposed, and the doc comment even says so. PaintPressureLine makes a font f for the suggestion message on its early-return path and never disposes it. In the segment loop it apparently builds a pen for each segment and drops it after the DrawLine. It also holds two fonts, fnt and fnt2, that are never released at the end. All of these wrap GDI handles, which only get freed at finalization, so repeated redraws leak.

For the Graphics I'll use a using block, because CreatePressureLineBitmap owns it completely and only the bitmap leaves the method. I'll also correct the comment to say the Graphics is disposed here. Inside PaintPressureLine I'll call Dispose directly. The suggestion font gets disposed right before the early return. Each pen gets disposed once its line is drawn, at the end of the loop body. fnt and fnt2 get disposed after the second pass that draws the black squares. Those squares use the shared Pens.Black and must not be disposed. Brushes.White and Brushes.Firebrick are shared stock objects too and stay as they are. Wrapping everything in using blocks would mean restructuring the method, and that isn't needed as long as each Dispose comes after the object's last use.

One edge case: if a draw call throws, these explicit Dispose calls are skipped. I accept that for now, since it is no worse than the current behaviour. A test should render the bitmap once with data and once on the suggestion path, check that the output pixels are unchanged, and check that the GDI object count stays flat across many calls.